The switch on the result of header-text validation casts it to int and matches bare 0 and 1, so the meaning of each branch lives only in comments. The branches should read in terms of the named validation results. Adding, clearing and warning behaviour must stay exactly as it is.

Right now the handler casts the value returned by peltatix.wdbdefs.ValidateTextData to int and switches on 0 and 1. Only the "// OK" and "// WARN" comments say what those numbers mean. Case 0 calls AddItems with svalid and clears txtbox. Case 1 shows serror and then jumps to case 0. Everything else shows serror and leaves the text for editing. This works only as long as the enum's numeric values happen to be 0 and 1. If they are reordered or renumbered, the branches silently mismatch.

I'll drop the cast and switch on the enum directly. Case 0 becomes peltatix.RETCODE.DATA_OK, case 1 becomes DATA_CORRECTED, and the goto targets DATA_OK. C# allows goto case with an enum constant. I still need to confirm in the RETCODE declaration that DATA_OK and DATA_CORRECTED are really the members that map to 0 and 1 today. The default branch stays as it is so any other code keeps the current error path. A test should check all three outcomes: valid input is added and cleared, corrected input warns then adds and clears, and a failure warns and keeps the text.